Creating a new diploma does not reliably get the built-in template. The template text is read from the embedded resource in a way that can run after its reader has already been closed, so the new diploma's content may be incomplete or the read may fail. A new diploma should always start from the full template. The service should also keep compiling cleanly alongside other changes to DomainException.

GetNewDiplomaTemplateStringAsync opens the manifest resource stream, wraps it in a StreamReader inside a using block, and returns reader.ReadToEndAsync() directly. The method is not async, so the using block ends as soon as the task is handed back. The reader and stream are then disposed while the read may still be running, and it can hit a closed stream. I can make the method async and await ReadToEndAsync inside the using, so disposal waits for the read. A synchronous ReadToEnd would also work, but the caller already awaits this method, so keeping it async fits better. There is one side effect when the resource is missing. Today the method returns a null Task, so the caller's await would probably throw a NullReferenceException. Once the method is async, the caller gets a completed task whose result is null. What the caller then does with null content still needs a look.

The two DomainException throws pass null as the second argument. That becomes ambiguous if DomainException has, or is gaining, more than one constructor taking a reference type in that position, which is probably the case. Casting to (string)null selects the message-style overload and leaves the exception text unchanged. A test should check that the template string equals the full embedded resource.